When the drive PLC syntax check finds errors in a program, it still reports success, so a faulty program can seem valid and may even be compiled. A failed check should report how many errors it found, say that it ended with errors, and return false.

At the end of the syntax check the method branches on whether errors were collected. When there are none, it reports "Syntax check finished successfull." and the compile result string. When there are errors, nothing happens in that branch, and control falls through to the final `return true`. A caller therefore cannot tell a broken program from a good one. Compile probably relies on this result, and the new test expects it to refuse a faulty source and give back empty data.

The fix is an else branch on that same condition. It sends two ERROR messages through ParserInfo, one with Errors.Count and one saying the check terminated with errors, and then returns false. I am not changing the success path. A test should feed a source with an unknown opcode line, such as "FOO H001", and check that CheckSyntax returns false. It should also check that Compile returns false with an empty data array. Compile's behaviour still needs a look to confirm it respects this result.